Type-specific options on service inputs are being dropped. When an input is declared as a DateBox or TimeBox with a source, a Camera or Image with a dir or directory, a Choice with a column, or a Text with a language, those settings never reach the built result. The input then behaves as if the option had not been set. Each of these attributes should be read from the item's declaration and carried into the result, lower-cased, as intended.

In the per-type branch of ServiceInput, each check looks up a key in Result itself, for example Result["source"] or Result["dir"], and then adds a new key to Result from that same lookup. Result is the dictionary being built, not where the declared options live. Unless something earlier in the method already copied those exact lowercase keys in, the lookups come back null and nothing is added. The values actually live on the declaration, ObjectItem.Attributes. The code reads from the wrong collection.

The fix is to read every one of these lookups from ObjectItem.Attributes, both in the null check and where the value is read, and keep adding into Result. That covers "source" for DateBox/TimeBox, "dir" and "directory" for Camera/Image, "column" for Choice, and "language" for Text. The output key names stay as they are (Source, directory, Column, Language), and the values stay lower-cased. I'm keeping this narrow and not touching the AutoComplete branch or the rest of the method. I still need to check whether earlier code puts any of these keys into Result.

One edge case is Camera/Image when both "dir" and "directory" are declared. Both branches add the key "directory". If Result is a Dictionary, the second Add will probably throw a duplicate-key exception. That needs a look at Result's type before this goes in. Tests should give each type its attribute and check that the result has the right key with the lower-cased value. They should also check that a missing attribute adds nothing.